On Mono, reading the chosen unit test assembly from the configuration dialog after it has closed fails or gives nothing, because the tree view no longer reports a selected node. The chosen assembly should still be available after the dialog closes, so configuration works on Mono.

Right now the UnitTestAssembly property reads tvTestAssemblies.SelectedNode.Tag live every time it is called. Callers probably read it after the dialog has closed. On Mono the TreeView loses its selection once its handle is destroyed, so SelectedNode is null by then and the getter throws a NullReferenceException. The fix is to capture the value while the form still exists. ConfigurationUI_FormClosing is the natural place, since it already validates the selection. I store the tag string in a private field, and the getter returns that field.

A caveat: when validation sets e.Cancel the form stays open, but the capture line runs anyway. If no node is selected at that point, it would dereference null. I still need to check that the earlier checks in that handler cover a missing test assembly. It is also worth checking whether ProjectRoot and the other getters read controls after close in the same way. A test should close the dialog with a selection made and then assert that UnitTestAssembly returns that node's tag.